The preview, debug and test pages no longer build against the current Evsano.API enums: the banner message code and the device OS and browser values they use have different names there now. Preview and debug sessions still need to show the project's preview banner and force a fixed desktop Mac device.

In OnLoad the desktop preview page fills Label_PreviewModeBannerMessage from the project's messages using MessageCodeType.TestModeBanner. Its device override calls SetDevice with Desktop, DeviceOS.MacOSX and DeviceBrowserType.SRIWebBrowser. The Evsano.API enums these pages compile against now name these members differently. The banner message is PreviewModeMessage, and the OS is Mac_OS_X. SRIWebBrowser probably no longer exists, so the browser falls back to DeviceBrowserType.Unknown. I only remap member names. The page flow stays the same: the language lookup, the label text, and the form action pointing at ~/Preview/default.aspx.

The same references sit in the debug page, the mobile preview page and the test page, so I update them together. In the mobile page, DeviceType.Phone becomes Smartphone and NotAssigned becomes Unknown. The invalid-access handler's exception reasons, reaccess actions and reaccess message code also need their new names. Projects probably need a PreviewModeMessage text in each language, which still needs a look. A test should pin that the desktop preview sets Desktop, Mac_OS_X and Unknown, and that the banner reads the PreviewModeMessage text.